The serial reader loses data when a two-byte message arrives split across a read timeout: the first byte is dropped and later messages come out misaligned. When the far end disappears, the read loop keeps spinning instead of stopping quietly. Whole messages should be reported even when their bytes arrive apart, nothing should be reported after the other end goes away, and the port should still close cleanly.

Right now ReadPort allocates a fresh buffer on every pass and calls ReadByte twice in a row. If the first byte arrives and the second only arrives after the read timeout, the TimeoutException is swallowed, the next pass starts over at readBuffer[0], and the half-read first byte is lost. I'll move the buffer out of the loop and use receive_cnt_num to remember that the first byte is already in hand, so the next pass only waits for the second. When the peer vanishes, ReadByte can return -1. Convert.ToByte throws OverflowException on that where the old cast would quietly give 0xFF. I'll treat that, IOException and InvalidOperationException as the end of reading and clear _keepReading.

The test should send AB CD together, then 12, pause 300 ms, and send 34, expecting "ABCD1234" in total. The pause assumes the port's read timeout is shorter than that, which I should confirm. It should then close the controller and kill socat and check that nothing more is reported and that Close still leaves IsOpen false. Since the test now kills socat itself, teardown has to check HasExited before calling Kill.